We want to stop depending on the external base-objects library for bank types, but data and business code still uses that library's bank-type names (CESKA_BANKA, RBG, NEREZIDENTNI_BANKA_PARTNER_SDP and similar). It also uses older code-list names for card states. The shared Common enums need to accept those names with the same numeric values as our existing members, so that code builds and compares correctly. Filtering also needs typed values for the card states the list filter excludes and for the movable-asset subcategories, instead of bare numbers.

Today `TypBanky` in Common has only `Ceske` (203), `RBG`, `Ostatni` (205) and `NotDefined` (-666), and `StavZajisteni` has its canonical members such as `Rozpracovany`, `Sparovany`, `Ukonceny` and `Overeny`. Data code written against the other library's `TypBanky` uses names like `CESKA_BANKA` and `NEREZIDENTNI_BANKA_PARTNER_SDP`. Once the `cz.belletix.isor.BaseObjects` using goes away and those references are qualified to `KartaZajisteni.Common.TypBanky`, the names must exist in our enum. The same applies to state names coming from the code-list side.

I'd rather not rename every call site or keep a second enum. I'll add aliases to the existing enums instead, each pointing at a canonical member (for example `CESKA_BANKA = Ceske` and `NEREZIDENTNI_BANKA_PARTNER_SDP = Ostatni`). A cast such as `(TypBanky)typBanky.Id` then lands on the same value, and old and new names compare equal. The cost is that aliases share values. `ToString`/`Enum.GetName` may return any of the names for a value, `Enum.GetValues` yields duplicates, and the `[Description]` attribute sits only on the canonical member. Any dropdown or description lookup that enumerates the enum probably needs a check. A switch that lists both `Ceske` and `CESKA_BANKA` would not compile. In the data loader, `CESKA_BANKA` and `RBG` are distinct values, so that switch is fine. I'll also add small enums for the filter: the excluded states (sparovany, zneplatneny rozpracovany, zneplatneny overeny) and the movable subcategories. Their values come straight from `StavZajisteni` and `SubKategorieMovitosti`.

I still need to check that mapping the non-resident partner bank to `Ostatni` (205) matches what the stored code-list Id actually holds. Tests should pin the alias values, for example `(int)TypBanky.CESKA_BANKA == 203`. The state-machine test should assert each transition against the canonical `StavZajisteni` members, so alias changes can't silently shift what a saved state means.